The credential-flag checks that decide whether each camera gets a second, low-resolution RTSP stream test raw numbers 1 and 2. Readers can't tell which option each bit means. The checks should refer to the flags by name, and stream selection must behave exactly as it does now.

The current check masks `_cred.MM_CRD_FLAGS` with the literals 1 and 2. If either bit is set, it adds a second input per camera pointing at the `CustomProfile=LowResolution` URL. The same test appears in several other source builders, written sometimes as `1`/`2` and sometimes as `1 << 0`/`1 << 1`. The comments do not even agree on the bit numbering: one says "bit 1 or bit 2", another says "bit 0 or bit 1". I want every place to read the same named enum members, `MM_CRD_FLAGS.MM_CRD_FLG_MAIN` and `MM_CRD_FLG_ALL`, cast to int for the comparison. The UDP test elsewhere should move to `MMConst.MM_FLAGS.FL_UDP` in the same way.

This is only a rename, so I must confirm that `MM_CRD_FLG_MAIN` is 1 and `MM_CRD_FLG_ALL` is 2. I should also check that `FL_UDP` is 4, because the UDP checks currently use 4 and `1 << 2`. If any of these differ, behaviour silently changes. A test should pin the results down. Flag values 1, 2 and 3 add the low-resolution stream, while 0 and 4 do not. Flag 4 alone sets `mmPreferUDP`.